After an archive item (irattári tétel) is saved, the code looks up its id by city and archive mark. If that lookup returns a database null or any non-Guid value instead of a Guid or plain null, the cast throws and the save flow fails. The stored id should simply fall back to an empty Guid in that case.

After running the insert or update through DBeiktat.doSQLBackErr, the method queries irattari_tetelek for the id matching b_city_id and irattar and assigns it to b_irattari_id. Today it only handles a plain null result, mapping it to Guid.Empty, and otherwise casts straight to Guid. ParamSQL.Scalar probably can hand back DBNull.Value, for example when the id column is null, or possibly some other non-Guid object, and then the unboxing cast throws InvalidCastException. That escapes the method even though the write itself may already have happened.

I'll collapse this into a single expression using an "as Guid?" conversion with a "?? Guid.Empty" fallback. That covers null, DBNull and any unexpected type in one place and needs no separate temporary or explicit DBNull check. A genuine Guid still comes through unchanged. Callers that already treat Guid.Empty as "not found" keep working. Other places that cast Scalar results the same way probably need the same treatment and are worth a look. A test should check that a Guid result is kept, and that null and DBNull both give Guid.Empty without throwing.